The COM interop class declarations in the FineReaderVisualComponents wrappers pass raw short casts to TypeLibType and ClassInterface. Those attribute arguments should be written with the proper enum values, so the declarations read clearly and compile cleanly, while interop behaviour stays exactly the same.

Right now ZoomViewerClass is decorated with TypeLibType(((short)2)) and ClassInterface(((short)0)). The short overloads exist, but the numbers hide what they mean, and the same pattern runs through the sibling classes: SpellWordCollectionClass, TextEditorClass, TextValidatorClass and ToolbarClass. The value 2 matches TypeLibTypeFlags.FCanCreate and 0 matches ClassInterfaceType.None. Switching to these enum members keeps the metadata the same and makes the intent readable. I'm keeping the attribute order in each class as it is, so only the arguments change. ComImport, Guid and ComSourceInterfaces stay untouched.

I have to make sure System.Runtime.InteropServices is in scope in each file for the enum names. It probably already is, since ComImport and Guid come from there. This touches every wrapper class that uses the cast form, so I'll edit them all together to stay consistent. A test or reflection check should confirm that each class still reports FCanCreate and ClassInterfaceType.None wherever it did before, with its GUID unchanged.